The HTTP fetch in the GPS lookup code closes its response and reader by hand with nested try/finally blocks. It is hard to read and easy to get wrong. I want it tidied into the idiomatic C# form, still releasing the connection and stream on every path, including exceptions, with the same result text.

Right now the method creates an HttpWebRequest, sets Timeout to pTimeOut, and calls GetResponse outside any protection. It then wraps a StreamReader in one try/finally that calls reader.Close(), and that sits inside a second try/finally that calls response.Close(). It works, but two levels of finally just to call Close is noise. Both HttpWebResponse and StreamReader are IDisposable, and Dispose does the same cleanup as Close, so two stacked using statements express the same guarantees in a few lines.

The response and reader are declared inside the using headers. resultXML still has to be declared before the block so the deserialisation below can read it. Cleanup runs in reverse order, reader first and then response, which matches what happens today. If GetResponse throws, there is nothing to dispose, as before. Nothing outside this method needs to change. A test should confirm that the result is still read as UTF‑8 and still deserialised the same way.